The cess report test seeds its item with exactly the same text as its item group ("CESSED" plus the code). Any check that looks for that text can match the group as well as the item, so the test may pass or fail for the wrong reason. The seeded item needs a name that is distinct from its group.

Right now the seeding inserts an itemsGroup row whose itemGroup and igCode are both "CESSED " + code. It looks up igId by that igCode, then inserts an itemsMaster row whose item is the same "CESSED " + code. The item and its group therefore carry identical text. If a report or grid shows both, a lookup by that text probably cannot tell which one it hit. A bad join between group and item could still produce a row carrying the expected text and slip past the test.

The smallest fix is to give the item its own name: I append "X" to the item text and leave the group text and igCode alone. The igId lookup by igCode stays valid, and srcId, day and the sales rows need no change. I still need to check every later assertion in this test that searches for the item by name and make it expect the new text. Otherwise the test could keep matching the group and hide whether the item itself appears. The test should pin down that the cess values show up against the item row specifically.